Building the project produces a pile of compiler warnings about local variables that are assigned and never read. In this form these are the integer results of adding separators to the bill menu and the DataColumn handles created while building the details table for the bill forms. Other forms have the same kind of unused locals. These warnings bury the ones that matter, and they make readers think the values are used somewhere. The unused locals should go away without changing runtime behaviour. The column names, their types, their order, and the EndDate_Type switch between DateTime and string must all stay as they are.

The menu-building code adds a ToolStripSeparator to men_bill.DropDownItems when moving from the buy group or the sell group to a different form. The code keeps the returned index in a local named nr. That nr is declared inside each if block and nothing reads it. Further down, the method that prepares dt_details creates about fifty columns. It stores each DataColumn returned by Columns.Add in a local such as c_mat_number, c_det_price_1 or c_img, and two of them, mat_balance_unit1 and mat_balance_unit2, have no prefix. As far as I can tell, none of these locals is used after it is assigned. The table is only ever handled by column name. The comment says these columns are what the bill forms receive through DT_DETAILS.

The warnings come from the old habit of capturing every return value. Columns.Add and DropDownItems.Add have their effect regardless, so calling them as plain statements does the same work. I will drop the assignments and keep the calls exactly where they are. The order matters, because the bill forms or any code that indexes columns by position probably depend on it. I still need to check whether anything reads dt_details by ordinal.

One alternative would be to add the columns in bulk with a single array-based AddRange. I am not doing that, because it mixes a restructuring in with the cleanup. It also does not fit well with the EndDate_Type branch, where det_enddate and det_product become DateTime when the setting is 0 and string otherwise. Suppressing the warning with a pragma would be another option, but that hides the noise without clearing it. Plain call statements are the smallest edit and the easiest to review.

The c_det_enddate and c_det_product declarations need care. They are first set to null and then assigned in either branch. With their declarations gone, each branch simply calls Columns.Add, and both branches still add both columns under the same names and types. I need to be sure no later code in this method refers to any of these variable names, or removing them will break the build. The compiler will catch that. Nothing else about the Add calls, their arguments or their position changes.

The same cleanup applies elsewhere, and I am doing it in the same pass. That covers the DataTable that another form builds with DET_ENDDATE and similar columns. It covers the tree and grid code that discards the results of Nodes.Add and Columns.Add, along with an unused bool from DAL_GENERAL.one_op and an unused TreeNode. It also covers the op_type and op_id reads in men_open_Click and men_open_now_Click that nothing used. In men_open_Click, op_id is still used, so only op_type goes there. Removing those reads also removes their GetRowCellValue and ToString calls. I still need to confirm that dropping them does not change which exceptions the handlers can throw. For example, if op_type were missing or null, the old ToString would have thrown first.

For testing, the useful check is that dt_details keeps the same schema. The test should assert the column names, types and ordinal order for both EndDate_Type values: DateTime for det_enddate and det_product when the setting is 0, and string otherwise. It should also confirm that the bill menu still gets one separator at each group boundary. Beyond that, a clean build with the unused-variable warnings gone for these sites is the main signal.